GameManager1 has two names that make it harder to read and maintain. The counter of penalty collisions has a misspelled name, and the coroutine that pauses the game after a panel slides in has a vague numbered name that reads like a copy of the other delay routine. Anyone working on fail-on-three-hits or on the pause, settings and life panels has to work out what these mean before they can touch them. The names should say what each thing does. The behaviour must stay exactly the same: penalties, fail condition, panel animations and freeze timing.

Two private names in GameManager1 read badly. The hit counter, `collissionshit`, is declared next to the other state fields. It is incremented in two penalty branches. One deducts 100 from "lvlcoins" and shows Finepannel. The other, entered when `playercollision` is true, also deducts 100 and shows collisionpannel. Both branches set `fail` once the counter equals 3. The coroutine `Panelsdelay1` is started right after an iTween spring slide in three places: the pause panel, the settings panel (Playsetting) and the life panel (Lifepnl). Its comment says it waits on scaled time so the one-second slide finishes before the game freezes. The name suggests it is a variant of `Panelsdelay`, which is a separate coroutine with its own callers, and it says nothing about the freeze.

I am going with a plain rename: `collisionhits` for the counter and `Panelfreezedelay` for the coroutine. I considered merging the two delay coroutines, since their names suggest duplication. That would mean checking whether `Panelsdelay` also freezes the game and whether its callers rely on different timing. That is a behavioural question, and I want this change to be purely about names. Both identifiers are private to the class, or at least not meant to be used outside it, so no other script should need edits. Still, a quick search of the project for the old names is worth doing before I call it done.

Edge cases are minimal. The counter is a plain int, and the check stays an exact `== 3` in both branches, so the fail logic does not move. No serialized field is involved: `collisionhits` is private and not marked for serialization, so renaming it cannot drop inspector data. The coroutine is started with a direct method reference rather than a string, so the compiler will catch any missed caller. I need to update all three `StartCoroutine` calls and the method declaration together.

For verification, the project just needs to compile and play as before. A manual check should confirm that three collision penalties still set `fail` and that each penalty still deducts 100 coins. It should also confirm that opening pause, settings and life still slides the panel in fully before the game freezes.